When items are added to an AOTreeView before its form is shown, the tree shows them wrongly once the form appears: clicking the expand plus beside a parent row does nothing. Items added while hidden should be laid out and expandable when the tree becomes visible, on Mono too.

On Mono the tree gets painted from its constructor, so the first-paint layout runs before any items exist. Items added afterwards, while the form is still hidden, are probably never laid out. When the form shows, hit-testing in OnMouseDown has no row geometry for them, and a click on the plus misses. I'm not relying on paint order here, and paint order differs between runtimes. Instead I want to re-run InitializeControl whenever visibility changes, after calling base.OnVisibleChanged. I'll add a doc comment that explains the Mono reason. InitializeControl probably also runs when the tree becomes hidden, and on repeated shows. It still needs a look to confirm it is idempotent and cheap enough for that.

The test builds a subclass that exposes OnMouseDown. It adds a parent with one child to the tree before Show, then pumps events. It clicks at x 14, halfway down the first row, where the plus sits, and asserts the parent IsExpanded. The test lives in the WinForms collection.